The save logic in this view model stores values in single-use locals before using them: the entity state before the switch, and the selection event args before raising `OnSelectObject`. This adds noise. Tidy these spots to read more directly, with no change in behaviour.

In the save path, when `IsValid` holds, the code reads `Context.Entry(CurrentObject).State` into `oldState` and then switches on it. The name suggests a before-and-after comparison, but the variable is never read again. The same goes for the two places that build a `SelectObservationEventArgs` from `CurrentObject.Point` only to pass it straight to `OnSelectObject`. Inlining all three makes each statement say what it does. Evaluation order stays the same: the state is read once, before any case runs, and the event args are built right before the event is raised.

I'm leaving the error handling, with `Context.UndoChanges()` and the rethrow, as it is. This is not the place to rethink it. A test isn't really needed, since behaviour doesn't change. Existing tests around insert and update should still see `OnSelectObject` raised with the point after a successful save.